When the pointer arrow has to sit below its target, it appears in the wrong place: shifted off to one side and too far down, instead of centred under the target with its tip beside it. Above-target placement is fine. The below case should line up the same way.

For the below case the code first places the arrow in a 68-wide, 78-tall rect from ay upward, then turns it 180° and places it again, one height lower, at cx - 34 to cx + 34 and ay - 78 to ay. The comment assumes a 180° turn just swings the sprite down from its base. But the rotation happens around the rect's pivot. If that pivot sits at the rect's lower-left corner, which the misplacement suggests, the sprite ends up covering the rect mirrored back through that corner. Starting from the lowered rect, that lands one width to the left of cx and a further height below, so the arrow drifts away from the target.

I keep the rotation and the two-step Place, and only pick the second rect so the pivot lands where the turned sprite needs it. With the rect at cx + 34 to cx + 102, from ay up to ay + 78, the turned arrow covers cx - 34 to cx + 34 and ay - 78 to ay. That is centred on cx, directly under the anchor, and the bob offset still carries through ay. I'm not changing the pivot itself, because it probably matters to other callers or the sprite setup; that still needs a look. The comment above the call also needs updating to match. A test should check the arrow's world-space bounds when below is true: centred on cx, top edge at ay, for more than one bob value.